The shared test content database is growing for the new app start tests: two more asset files, one of them now also belonging to the "Trace A" trace content. The content model test still expects that trace to reference only asset 31, so it would fail. It needs to match the fixture again.

The content model test flattens the "Trace A" trace activity and its surroundings into one object array. That array covers its subtype, asset file IDs, icon flags, IDs, media type, parameters, learning path, course and nodes, and the test compares it exactly. Today the asset ID entry is a single 31. The fixture is being extended so the app boot tests have more asset files to work with, and the trace content now also lists asset 36. The test therefore has to expect both IDs, 31 then 36, in that order, since the comparison is positional.

I am keeping everything else in the array unchanged. Nothing else about the trace, its parent "Vowels" path or course 11 moves with the fixture change. The asset file version test in the database download tests must also grow, from nine entries to eleven, with the new files at version 1. Otherwise I would be hiding the fixture change behind one updated assertion.